The aligner code no longer compiles against the current portal configuration and geometry libraries. The fixture checks still use the old fixture member names, and the rotation helper used to orient marker glyphs no longer resolves to the intended type. I want it building again with the same behaviour: the same fixture branches chosen and glyphs still turned to face outward.

The base-point marker code compares `BaseGalronex.MainWindow._portalConfig.Fixture` against `PortalFixture.Lupine` and `PortalFixture.Weltera`. Elsewhere in the project some fixture members now carry a suffix, as in `PortalFixture.CandidFixture`, and `Arches.LowerArch` has become `Arches.Lower`. So these two comparisons probably point at members that no longer exist. I will switch them to `AlrovanFixture` and `WelteraFixture`, which match the config fields each branch reads (`AlrovanId` and `WelteraId`). I still need to confirm in the enum that these are the right members and not just plausible names. The branch bodies only read an id into a local. I am leaving them as they are, since this task is about compiling, not changing behaviour.

The glyph orientation calls `MatrixTransform.rotate` and then indexes the result like a 4x4 array to build a WPF `Matrix3D`. That static `rotate` belongs to the geometry3Sharp math helper. The bare name probably collides with WPF's `System.Windows.Media.MatrixTransform`, which has no such method. Fully qualifying it as `geometry3Sharp.math.MatrixTransform` removes the ambiguity without touching the usings the rest of the file depends on. Renaming the import with an alias would also work, but it is a wider edit. Other files that use these enums need the same renames. A test should check that each fixture still selects its branch and that the rotation matrix for a known axis and angle is unchanged.